Several level-up rules have drifted from the intended design. The hero's simultaneous-summon count is meant to follow its level formula: one per level up to LV5, then one per four levels. Today it silently stops growing at a fixed ceiling. The cost-reduction items for hero and soldier level-ups are meant to cut cost by their full stated percentage, but they are quietly held at half. The stat queries also compute a next-step cost that the level-up cost path does not need. The level rules should match the design, and the class should be simpler.

Right now `getHeroOkTimes` does apply the formula from its summary comment: the level itself up to 5, then `5 + (lv - 5) / 4`. It then clamps the result to a private constant of 60 that is not in that comment. The constant's own comment says items 33 and skills are added separately, so the cap only limits the level-driven part. Past a high enough level, extra hero levels give no extra summons, and the player gets no sign of it. I want the function to return the formula exactly, and I'll delete the constant because nothing else uses it.

The cost items work the same way. `updateItem` sets `itemHeroCost` and `itemMyCost` to `Math.Max(0.5, 1 - para(n) * 0.01)`, with a comment saying cost only goes down to half. The intended rule is a plain percentage reduction, so both become `1 - para(3) * 0.01` and `1 - para(5) * 0.01`. There is a real edge case here. If the summed item values for 3 or 5 reach 100, the multiplier becomes zero or negative. Before I rely on the plain formula, I need to confirm from the item data that those totals stay well under 100.

`getHeroLvUpStat` and `getMyLvUpStat` each fill in `coinNextCost` by calling `heroStepCost` or `myStepCost`. Their doc comments describe that field as the cost of the next level, or the hire cost at LV0. Level-up pricing already goes through `getHeroLvUpCost` and `getMyLvUpCost`. Working out a step cost on every stat query is extra work, and it gives a second place that could disagree with the first. I'll stop setting the field and trim the two summaries to match. The step-cost helpers stay, since the cost functions probably still call them. I do still need to search the project for any reader of `coinNextCost`, such as a list row or detail panel showing the next price. Any such reader would now get whatever default the field holds, so it has to switch to the cost functions.

In `heroLvUp` and `myLvUp` I'm also dropping the early returns for `times < 1` and for a `myID` outside `getMySyuTimes()`. The list manager that drives these calls is being simplified the same way: it drops its own null and range guards and reads `lvMy[num]` directly. So the contract is that callers pass a valid soldier index and a positive count. `myLvUp` keeps its `myLvUpOk` check and the `coinIsUP` check. I'm not certain every caller really holds to this contract, so I'll go through the places that call these two methods. A zero or negative `times` would send an odd count into `getHeroLvUpCost` or `getMyLvUpCost`.

I considered keeping the cap and just raising it, or moving the half-cost floor somewhere else. Both would keep a rule the design doesn't have, and the limits would still be hidden. Letting the formulas stand as written is easier to reason about. Any real limit belongs in the data or in MyManager, which already adds the item 33 and skill summons.

Tests should pin down the summon formula at the boundary and well past the old ceiling. LV5 should give 5, LV9 should give 6, and a level whose formula result is above 60 should return that result unclamped. Tests should also check that with item 3 or 5 active, the level-up cost scales by exactly `1 - para * 0.01`, including a value that used to be held at 0.5. The existing battle tests also need a rerun, since the wider set of changes touches the soldier list.